Each curve's code names the unselected state of DataFormat.Status differently: Normal, Dismissed, Unselected, Default, SHRINK, CURRENT, FREE. Selected is sometimes spelled SELECTED. Curve classes should share one name for the idle state and one for the selected state, so selection toggling reads and works the same everywhere.

In this curve class, clicking toggles between DataFormat.Status.Normal and Status.Selected. When the state is Normal, the click handler calls BeSelected. When it is Selected, it sets the state back to Normal, restores commonBrush and lineBrush, and removes the panel from the grid. RemovePanel also resets the state to Normal. Sibling classes do the same thing but call the idle state Dismissed, Unselected, Default, SHRINK, CURRENT or FREE. Some also spell the selected state SELECTED. The names drift from file to file, which makes the shared status type confusing. It probably keeps the classes from agreeing on one enum.

I am settling on Common as the idle name. It matches the existing commonBrush field that the deselect path already applies. I'll use Selected with that casing. Here I only rename Normal to Common in the click switch and in RemovePanel. Selected already has the right spelling in this file.

The same rename has to happen in every curve class, including their BeSelected bodies and any check for SELECTED after loading. The Status enum definition needs a look to confirm that only Common and Selected remain. At least one file changes its using from Guider.DataFormat to DataFormat, so the namespace needs checking too. Any serialized status values also need checking. A test should confirm that clicking twice returns to Common and that RemovePanel leaves Common.